The mapping helpers that give each position status its Portuguese label and its map colour still refer to the old status names (ignition off, idle, manoeuvre, working, refuelling). The code that decides a vehicle's status now speaks of stopped-off, stopped, displacement, maneuver, operation and syrup supply, so the two sides no longer agree. Every status must keep its current label and colour, for the Rendavio palette and for the default one. Otherwise reports and the map could show positions with no label or the wrong colour.

Today `Mapping` builds two lookups keyed on `EnumPositionStatus`. One is a label dictionary: "Desligado", "Motor ocioso", "Deslocamento", "Manobra", "Trabalho" and "Abastecimento". The other is `PositionStatusColorList(company)`. It returns the Rendavio palette only when `company` is exactly the case-sensitive string "Rendavio", and the second palette for anything else, including null. Both lookups key on IGN_OFF, IDLE, MANOUEVR, WORKING and REFUELING, plus DISPLACEMENT.

The code that produces statuses now returns OPERATION, DISPLACEMENT, MANEUVER, STOPPED and STOPPED_OFF. So the keys here no longer match the vocabulary the classifiers use. A lookup keyed on a returned status would miss, or the old names would stop compiling once the enum drops them. The fix is to re-key both lookups on the current members and leave every label and hex colour alone.

The pairing follows the meaning. IGN_OFF becomes STOPPED_OFF ("Desligado"). IDLE becomes STOPPED ("Motor ocioso"), which fits the utilities returning STOPPED when rpm and average rpm are positive. MANOUEVR becomes MANEUVER, WORKING becomes OPERATION, and REFUELING becomes SYRUP_SUPPLY ("Abastecimento"). The doc comment that says DISPLACEMENT and REFUELING share a colour in the first palette needs the new name as well.

I could keep the old names as aliases in the enum so this file stays untouched. I won't. Two vocabularies for one concept invite exactly this drift again.

Several things still need a look. I need to check whether `EnumPositionStatus` has members that neither lookup covers. I also need to check that no other caller still uses the old names or the MOVING and MANEUVERING names that the domain code used until now. The trip code, where `TripState.WORKING` becomes `TripState.Working`, is a separate enum, but it deserves the same check.

A test should assert, for each of the six statuses, the exact label and the exact colour in both palettes. It should check that each palette has six entries. It should check that DISPLACEMENT and SYRUP_SUPPLY both get "#195085" in the Rendavio palette. Finally, it should check that "rendavio" in lower case and null both fall through to the second palette.